GetRandomParamValue does not produce usable random values. Calls made within the same clock tick return identical values. For integer parameters the largest choice can never be picked, so a parameter with choices 0 and 1 always gets 0. Random values should vary between calls and cover every allowed choice.

Right now GetRandomParamValue builds a new Random on every call, seeded with (int)DateTime.Now.Ticks. Two calls inside the same tick get the same seed and return the same value. The integer branch takes the min and max of ValueChoice and calls prng.Next(min, max). Next's upper bound is exclusive, so the maximum choice never comes back, and with choices 0 and 1 the result is always 0. I could keep one shared Random field instead, but that raises questions about sharing it across threads. Seeding each call from Guid.NewGuid().GetHashCode() keeps the method self-contained and gives each call a different seed.

For the range, I pass maxIntValue + 1. That would overflow if the max choice were int.MaxValue, which probably can't happen here but is worth a look. The existing comment says an empty ValueChoice still makes Min throw, and nothing here alters that. A test should cover choices 0 and 1 and check that both values show up over many calls.